The quest script W05_MQ_003P_Muscle passes the quest-reward reason to AddItem through a parameter named `source`. That name does not match the inventory API, whose parameters have been made consistent. The script needs to call AddItem with the current parameter names so it builds again and keeps tagging these grants as quest rewards.

The two private helpers in this quest, including GiveHead, each check ContainerHasItem for one form (4301661u or 4301724u). If the player lacks it, they call Story.World.Inventories.AddItem with count 1 and -2, and pass ItemTransferReason.QuestReward under the named argument `source`. Callers across the scripts use different names for the same arguments (`reason`, `source`, `inventoryTransferReason`, `silent`, `unknown5`). The AddItem signature now appears to settle on `transferReason`, `quickIndex` and `supressFanfare`, so `source:` probably no longer binds to anything.

The fix renames the named argument to `transferReason`. The positional 1 and -2 stay unchanged, and so do the has-item guards. That keeps each helper idempotent, so a repeated stage callback never grants a duplicate. Changing the argument to positional would work too, but it is fragile against the optional parameters. Sibling scripts such as W05_MQ_002P_Radical's Give need the same rename. A check should confirm that each item is added once with the QuestReward reason and is skipped when the player already holds it.